The model classes in this namespace, including Group and its nested types, declare explicit constructors that take no arguments and have empty bodies. They contribute nothing and clutter already long files. I want this boilerplate gone from Group and its nested classes, as it is being removed from the other models. Construction and JSON deserialization must behave exactly as they do now. Nothing visible to callers should change.

Group and its nested classes each declare a parameterless constructor with an empty body: MemberStats, Member, Applicant, GroupWarRegistration, GroupWar and GroupWar.Sector. None of these constructors runs code. C# gives a class with no declared constructors a default parameterless one. For a public class it is public. For an abstract class such as ChangeEventSource or AbstractAction it is protected. So deleting these constructors keeps the same signatures, and `new Group.Member()` and Newtonsoft's deserialization through the parameterless constructor still work. Field initializers are unaffected, because they run in the default constructor too. I am applying the same cleanup across the other models (Town, Duel, ChatHistory, Constants and its nested types) so the codebase stays consistent.

That equivalence holds only if the class has no other constructor. If a class also declared a constructor with parameters, deleting the empty one would silently remove the parameterless one and break `new X()` or deserialization. I need to check every touched class for other constructors. I also need to check that no derived type calls `base()` in a way that would now fail, such as a derived class of Member. A test should deserialize a representative Group payload, including members, an applicant, a war registration and a war with sectors. It should confirm that the objects come out populated exactly as before, and that the project still compiles wherever these types are constructed directly.